The WPF view class exposes the shared opening/joined-opening configuration manager through a public field called just `CC`. The name says nothing, so anyone reading the call sites in the window, the join-modification code or the opening-modification code has to trace it back to learn what it holds. The field should carry a descriptive name that matches the window's own property for the same manager. Behaviour must stay exactly as it is.

Today the main window keeps the active manager in `OpeningConfigOrJoinedOpeningConfigController` and hands the same instance to the view's public `CC` field. That happens in `Init`, in `InitWindowWindowJoin`, and in the opening and joined-opening modify code. This file alone assigns it in two places: after building a `JoinedOpeningConfigManagerModifyJoinedOpening`, and in the object initializer that creates a new `DefaultFrameInfoWPF`. The view reads it only in `CC?.RefreshControls(mt)`, and the window checks `WPF.CC == null` before resetting the material combo's DataContext. I'm renaming the field to `OpeningConfigOrJoinedOpeningConfigController` so both ends use one name for one object. I'm keeping it a plain public field rather than making it a property, because every caller just assigns or null-checks it and a rename is the smallest change.

Because it's a public field, every reference has to move together: the two assignments here, the ones in the window and the modify-opening code, the null check, and the XML doc comments and inline comments that mention `WPF.CC`. I still need to search the solution for any other `.CC` use, including XAML bindings, which the compiler won't flag. No test should need to change. The check is that the solution builds, and that opening the modify-joined-opening flow still refreshes controls when the material changes.